When the EICAD export cannot write its file, for example because the target folder does not exist, the error message box appears. Even so, the export methods for alignment, break-chain and vertical profile still report success to the caller. The caller then acts as if a file was produced. Failed writes should make these exports return false. An empty path should also count as a failure.

Today SaveResult.SaveFunction returns void. It returns early when exportPath is empty. It also returns early from the default case when the file type has no case. IO exceptions are caught and shown in a MessageBox, and nothing more happens. Because the caller gets no signal, ExportPMX.ExportAlignmentToFile, ExportDL.ExportDLToFile and ExportZDM.ExportZDMToFile go on as if the write worked. In the ZDM path this even shows "保存成功" after a failed write.

I will make SaveFunction return bool. It returns false for an empty path, an unhandled file type or a caught exception, and true after a flush and close. I prefer this to rethrowing, because SaveFunction already shows the error in a message box and a return value needs no new catch blocks. Each of the three EICAD writers then returns false when the save fails. In the DL writer that check comes before the count check. That keeps the existing behaviour: an empty break list still writes a file and still returns false. Tests should check that SaveFunction returns true for a valid SQX path and false for an empty path, and that no file appears in the empty-path case. They should also check that each writer returns false when the path is in a missing folder.